In the smart pricing panel's advanced search, the state, match-type and unit drop-downs have no effect. Whatever the user picks, the keyword list is filtered only by the search text and the star checkboxes. The panel should keep only the keywords whose state, match type and unit match the chosen entries. A combo left on its first, "all" entry should not filter. Separately, deleting keywords from a group should remove their rows from the grid and keep the keyword count correct. The count currently goes stale on mono, where the grid is bound to a list.

The search routine builds `list` from `wordAndJustList` using the text box. When `mbtnHigh` shows the collapse label, meaning the advanced panel is open, it applies the star filter on `showqstat`. `mcbbStates`, `mcbbMatchs` and `mcbbUnits` are never read, so those combos are decorative. I'll read their `SelectedValue` inside an `Invoke`, because this code runs off the UI thread and these are combo properties. I'll then chain a second `Where` after the star filter. Each condition passes when its value is "-1" or equals `wordstat`, `wmatch` or `unitid`. The comparison is on strings, so the state and match loaders must set `SelectedValue` to the string "-1" instead of the integer -1. Otherwise the initial selection probably doesn't land on the "all" entry. The unit combo's first entry probably needs the same "-1" ID, and that still needs a look. The star filter keeps its own rule: with no boxes checked it keeps every keyword whose `showqstat` is not "0".

In the delete path, the code removes the grid row with `dgvKeywordMng.Rows.Remove`. The grid is bound to `tempList`, so removing a row directly fights the binding. The right move is to remove the row's `DataBoundItem`, cast to `WordAndJustment`, from `tempList` and let the grid follow. This stays after the database delete, so a failed delete still leaves the row visible and checked. Mono raises no `Rows.CollectionChanged` for the rows of a bound grid, so `mlblCount` would not update. The count needs to follow `tempList.ListChanged` instead.

Tests should open the advanced panel and set each combo in turn. A match value of "63", a state of "1" and a unit of "2003" should each list exactly the keywords with that field. The combo is reset to index 0 between runs. A menu-driven add, edit and delete test should check that the grid, the table and the count agree afterward.